Preparing the working directory fails because `Prepare` copies the English translation file from a source folder that is prefixed with "009_" under the root. The translations should be taken from the folder as it is laid out now. Without that file, setup cannot go ahead.

Right now `MainWindow.Prepare` creates the translations directory under `dir`, then copies English.txt from `root` joined with "009_Repetrel/data/translations". After that it runs a shell command that creates the `c:` and `C:/repetrel` symlinks when they are missing. The source folder is probably named plain "Repetrel" now. The copy then throws because the source file is missing, so the symlinks never get made. The destination side already uses "C:/Repetrel/data/translations", so only the source path needs to drop the prefix. I keep the overwrite flag set to true and leave the symlink command unchanged.

Other places may still refer to "009_Repetrel". Other files in this change may adjust them, but I still need to search the project for any that remain. A test should run `Prepare` against a root holding "Repetrel/data/translations/English.txt" and check that the file ends up under `dir` at the destination path.